The WiFi scan handling marks a network as locked by comparing its encryption value against a raw cast of zero. This happens in four places. The intent, "anything that is not an open network needs a password", is hard to see, and the code would break quietly if the numbering ever changed. The locked-state check should read clearly in terms of the named open encryption value, with behaviour unchanged.

In both scan-result paths, the ones that build the WiFi list entries with Rssi, Mac, Ssid and optionally Password, IsLook is set from `item.ecn != (ENCRYPTION)0`. The cast depends on zero meaning an open network. A reader has to know that, and the check would silently flip if the enum were ever renumbered. Comparing against the named member ENCRYPTION.OPEN says what is meant and keeps all four places in step. I'm keeping the same inequality rather than moving to a helper or switching on each encryption type. The rule really is "not open means locked", and a one-to-one swap carries no risk of changing behaviour. This only holds if OPEN is the enum member whose value is 0. I need to check the ENCRYPTION definition before relying on it, since otherwise the change would alter which networks show as locked.

Nothing else has to change. A test should feed a scan item with OPEN encryption and confirm IsLook is false. It should feed items with other encryption values and confirm IsLook is true, covering both the branch that copies the saved password and the one that doesn't.